Every object button on the insert ribbon (text, image, button, menu, box, gallery, blog, web, form and the rest) repeats the same handler body: check the mouse-down guard, clear it, bail out when no document is open, run the document's insert, then give focus back to the play panel. The helper that adds elements by type code repeats it too. The copies can drift apart, and each new object type means pasting the block again. Collapse the duplication so every item shares one body and behaves exactly as it does today.

Today each ribObj*_Click handler carries an identical block. It exits when e IsNot Nothing And Not m_ribObjMouseDown, so a click without a preceding mouse press on the item is ignored, while a call with e = Nothing, as the gallery does, goes through. It then sets m_ribObjMouseDown back to False and exits if ActiveMdiChild Is Nothing. Otherwise it casts the child to FormDocument, calls one document method such as MenuItemAddText_Click(Nothing, Nothing) or C1CmdRSS_Click, and calls doc.panelPlay.Focus(). AddRibObject repeats the same guard and focus around a call to doc.m_kernel.AddObjectNoDlgDim0(code) whose result goes to m_FormBarListElements.AddElement.

There is no bug here, only duplication. Ten handlers differ in exactly one line, and AddRibObject differs only in the lines between the guard and the focus. That is the risk: if the guard or the focus handling ever changes, someone has to edit eleven places and will probably miss one.

I want one private routine that takes the EventArgs and an Action(Of FormDocument). It keeps the guard, the reset, the null check, the cast and the focus, and calls the action in the middle. Each handler then becomes a single call with a lambda such as Sub(doc) doc.MenuItemAddBox_Click(Nothing, Nothing). I thought about building on AddRibObject, since it already serves the type-code items, but it is tied to a code string and the kernel call. The generic part is the bracket around the insert, not the insert. A lookup table keyed by sender is another option, but it would hide which document method each button calls and would need care for handlers bound to two controls, such as ribObjButton with ribObjButtonOld and ribObjForm with ribObjFormDeprecated. A lambda at each site keeps that visible. AddRibObject keeps its signature, so the panel handler and the other callers don't change. Its body becomes a call to the new routine with a lambda that adds the object and registers the returned name.

The order of effects has to stay exactly the same. The mouse-down flag is cleared before the ActiveMdiChild check, so a click with no document open still resets it, and I keep that order. I keep the non-short-circuit And as it is. m_ribObjMouseDown is a plain field, so evaluating both sides costs nothing, and changing it is not part of this cleanup. For the type-code path, AddObjectNoDlgDim0 must still run before AddElement, with focus last. Nesting the call inside the lambda gives that order. The lambda captures code and refers to m_FormBarListElements through Me, which is fine because the lambda is only used during the call. The CType cast still throws if the active child is some other form type. That behaviour stays the same.

Nothing outside these handlers should need to change. The Handles clauses and signatures stay the same, so the designer wiring is untouched. The document methods are called with the same Nothing arguments. I still need to check that other parts of FormApp that call AddRibObject or the ribObj handlers directly, probably with e = Nothing, still compile and behave the same.

A test should pin down the guard. With a non-null e and no mouse-down, nothing is inserted and the flag stays False. With e = Nothing the insert runs even when the flag is False. With no active MDI child, the flag is still cleared and no cast is attempted. After a successful insert, panelPlay has focus. For the type-code route, the name returned by the kernel is the one added to the element list. It is also worth checking one handler that is bound to two controls, to confirm both sources still reach the same document method.